The decoder for the geometry shader SetConstantBuffers call in the DX10 liaison names its local result object `igsgetconstantbuffers`. That name suggests a *Get* call, but the method decodes a *Set* call, which confuses anyone reading or maintaining the decode routines side by side. The behaviour should stay exactly the same. The decoder should use a neutral, accurate name for the object it builds and returns, so the code reads correctly and matches its purpose.

The decode routine builds a new ID3D10DEVICE_GSSETCONSTANTBUFFERS, and the steps are these. It reads ParentId and ObjectId as ulongs and narrows them to uint. It reads StartSlot and NumBuffers. It reads a boolean flag, bppConstantBuffersPtr. When the flag is set, it loads NumBuffers 64-bit handles and copies them into a uint array with CopyArray64to32. The only problem is the local variable name, `igsgetconstantbuffers`, which says "get" in a "set" decoder. It was probably carried over from a neighbouring Get decoder.

I considered renaming it to something like `igssetconstantbuffers`. A generic `result` is better because it cannot drift out of sync with the type again if the routine is copied to another decoder. It also makes clear that this is simply the value being returned. This is a pure rename inside one method, so every use of the variable has to change: the field assignments, the `ref` arguments to Load and CopyArray64to32, the condition on bppConstantBuffersPtr, the elementCount computation, and the return.

The logic stays exactly as it is. That includes the odd `(NumBuffers * 8) / 8` expression, which I leave alone rather than widen the scope. Since `result` is a new local name, I should check that no other local in the method already uses it. The existing regression tests for this decoder should still pass unchanged. A useful test would round-trip an object through the matching encoder, EncodeID3D10DEVICE_GSSETCONSTANTBUFFERS, and this decoder. It should cover both a set and a clear buffer-pointer flag and confirm that ParentId, ObjectId, StartSlot, NumBuffers and ppConstantBuffers come back identical.